Heat pump ambient energy never shows up in the renewable energy results. A heat pump with a normal seasonal performance, such as 3 or 3.5 units of heat per unit of electricity, should have its ambient contribution counted as renewable thermal energy, but today it is dropped. This understates the renewable share of any building served by heat pumps. Realistic heat pumps at or above a seasonal performance of 2.5 should be counted, and a test should cover a case with more than one heat pump.

In `AddMedioambiente`, ambient energy is recorded only when `calor.Total() / consumo.Total()` reaches 250, and the comment above it says the same. No real heat pump delivers 250 times its electricity, so in practice the branch never runs and nothing reaches the renewable thermal list. The threshold is off by a factor of 100. The intended value is a seasonal performance of 2.5, probably mistyped as a percentage or with a misplaced decimal point.

The fix is to compare against 2.5 and correct the comment to match. I thought about making the limit a parameter or a named setting, but nothing in this method or its callers needs a different value, so a literal keeps the change small. The comparison stays `>=`, so a pump at exactly 2.5 still counts. The comment's notes on edge cases remain true. Zero consumption gives an infinite ratio, which passes. Zero heat with zero consumption gives NaN, which fails the comparison and is skipped. The `ACS` flag and the later subtraction of consumption from delivered heat are not affected.

The test writes a small monthly ESO file with two heat pumps, BC1 and BC2. For each pump it gives the "Heat Pump Electricity Energy" and "Heat Pump Load Side Heat Transfer Energy" values: 100 and 300 for BC1, and 200 and 700 for BC2. That gives ratios of 3 and 3.5. Both fail the old limit and both clear the new one. The test builds `RecopiladorDatosSistemas` with a null first argument and a null `TableReader`, so I still need to check that the constructor and `AddMedioambiente` do not use those arguments on this path. The file goes into a fresh folder from `Entorno.NuevaCarpeta()`.

The test should pin down two things. First, a "CalefaccionMedioambiente" series ends up registered in the `EsoReader`. Second, `EnergiasRenovables.Termica` lists BC1 and BC2 in the order they were added. Using two pumps checks that each call adds its own entry and that the second does not overwrite the first.